When several objects on screen share a name, there is no way to point at a particular one by its bare name. A full path from a root can already end a segment in [N] to pick the N-th child of that name, but a lone name like "Item[2]" is looked up literally and fails with "nothing at Item[2]". Users should be able to write a bare name with [N] and get the N-th object of that name currently on screen, in the same order Show lists them. A bracket that is not a number should not crash the lookup.

Resolve works in two stages. First it treats the path as a Transform path from each root, walking children by segment. There, a segment ending in "]" is split at the last '[', and the number is fed to int.Parse to pick the N-th matching child. If that fails and the path has one part, it falls back to searching every subtree under Engine.Roots for an exact name match, preferring an active object. The fallback never strips a bracket, so "Button[3]" matches only an object literally named that. The child path also calls int.Parse directly, so "Foo[x]" throws a format exception instead of being treated as a plain name.

I'll pull the bracket parsing into one small helper that returns N, or 0 when there is no valid index, and hands back the name without the suffix. It uses int.TryParse, so a non-numeric bracket just leaves the whole part as the name. The root walk uses it, and so does the single-name search. Keeping `open > 0` means a part that is only "[3]" stays a literal name. The helper returns any number the digits parse to. A zero or negative one takes the no-index branch. N below 0 is handled the same as 0.

In the scene-wide case, with an index I take the N-th object among those active in hierarchy. The index should count what the user actually sees, matching the on-screen order from Show. That only holds if Show walks Engine.Roots and Subtree in the same order, which I still need to check. If N is past the count, ElementAtOrDefault gives null, and the same "nothing at" error comes up. Without an index, the old choice stays: first active, else first of any. I'm not falling back to inactive objects when an index is given, since the N-th inactive one means nothing to the user.

Tests should cover these cases. "Name[2]" returns the second active match, and skips an inactive one sitting between. An index beyond the count gives "nothing at". "Name[x]" resolves as a literal name rather than throwing. Root paths with [N] segments still pick the right child.